The daily login streak and the daily mission reset break at month boundaries. A player who logs in on Jan 31 and again on Feb 1 loses their streak and starts over at day one, when it should continue. The mission reset skips the first login of a new month entirely. A stamp from the same day of the month a year earlier is treated as "same day", so nothing happens. Day checks should use real calendar dates, so that consecutive days, gaps and same-day relaunches behave the same no matter the month or year.

Both IsNewDay (on the "ABRANDNEWDAY" key) and AnotherDay (on the "DATE" key) decide by comparing `today.Day - lastTime.Day`, and only when `lastTime.Month == today.Month`. IsNewDay returns true on a difference of 1 and false on 0. Every other case, including any change of month, falls into the reset branch, which zeroes curReward. So Jan 31 to Feb 1 counts as a broken streak. AnotherDay restamps and returns true on 1 or on more than 1. On a different month it restamps but returns false, so missions never reset on the first day of a month. Because the year is never compared, a stamp from exactly a year ago with the same month and day counts as "same day" in both methods.

The cause is that day-of-month arithmetic stands in for date arithmetic. I'll compare `(today.Date - lastTime.Date).Days` instead. Taking `.Date` on both sides drops the time of day, so the number counts calendar days crossed, not 24-hour periods. That keeps the existing meaning of "next day". Patching in extra month-rollover cases would still miss year changes and month lengths, so the whole comparison should go.

Edge cases follow from the new comparison. A difference of 1 continues the streak or reports a new day. A difference of 0 means the same day. Any larger gap resets. A negative difference means the stored stamp is later than today, which happens if the device clock was set back. IsNewDay already sends that to its reset branch, which is acceptable. AnotherDay's final else now only catches that case, so its comment should say so rather than talk about months. It keeps restamping and returning false there. The doc comments on both methods and the reset-branch comment need to drop the same-month wording. The diagnostic print of `today.Day - lastTime.Day` stays as it is, though it no longer reflects the decision.

Tests should pin several things down. Yesterday's stamp always continues the streak: 5 diamonds and a DaysLab showing "2", with no special case for the 1st of the month. A stamp from `AddYears(-1)` counts as a missed day, not the same day, so the streak resets and coins are paid as on day one. For missions, setting "DATE" to a year ago and relaunching should reset HundredCandys to 0.